FastCanvas drops every child it has whenever the viewport is updated, not just the elements it manages. Anything placed on the canvas directly disappears on the next scroll or zoom. The likely case is an overlay for the realtime MIDI recording now being added to the track editor. I want FastCanvas to keep hiding off-screen virtual elements as before, while children added by other code stay on the canvas across viewport updates. Otherwise such overlays vanish while the user plays and records.

All three viewport methods, UpdateViewportLinear (both overloads) and UpdateViewportBinary, start with Children.Clear() and then add back the VirtualChildren that fall inside the new viewport. That is only right if Children never holds anything except virtual elements. Once something is added straight to Children, for example what is probably a recording indicator driven by the new NowRecording and RecordingStart view updates, the next viewport update wipes it and nothing puts it back.

I will replace the clear in all three places with one helper that removes only the virtual elements. Calling Children.Remove on each VirtualChildren entry would be a linear search inside UIElementCollection for every element, which adds up with many notes. So I build a HashSet of VirtualChildren and use it to collect the children that are not virtual. Then I clear Children and add those back. The per-update cost stays linear, and the three methods keep their current shape. A child that is in VirtualChildren and was also added directly counts as virtual, so it only shows when it is in view. There is a side effect on z-order: the kept children are re-added before the visible virtual elements are appended, so they end up beneath them unless a ZIndex is set. That needs a look wherever an overlay is expected to draw on top. I will also note the new behaviour in the class summary.

A test should add one element through AddElement and another directly to Children. It should call each of the three update methods with a viewport that excludes the virtual element and check two things: the direct child is still in Children, and the out-of-view virtual element is gone. A second viewport that includes the virtual element should show both, with the direct child appearing once only.